Several enum and message types sit in the wrong namespace. PSAServiceStatus, and peers such as PlanTier, EncryptionTypes and StorageType, are declared in the DraveMex namespace, but generated model classes still reference them as CVModelsMsg types. The model classes need to point at the namespace where each type is actually defined, so the projects build and values deserialize into the correct types.

Right now the psaServiceStatus property, its backing field, and the cast in setFieldValue for field 14436585 all use CVModelsMsg.PSAServiceStatus. The enum now belongs in DraveMex, so all three places must name DraveMex.PSAServiceStatus. The property type and the unboxing cast have to stay in step. Unboxing a boxed enum into a different enum type succeeds at runtime when the underlying types match. The ProtoMember id, the qualifier comment naming CVModelsMsg.PSAServiceStatus, and the setter's Specified behaviour can stay as they are. I'm not touching that comment, although it probably deserves a check later.

Some sibling files add a using alias as well as qualifying each reference. Here I qualify the three references directly, because there are only three. The same move happens in the other direction for AWSOrganizationDetails and CommonCloudConfigZoneMappingInfo, so I still need to look at any remaining callers that construct or compare PSAServiceStatus under the old name. A test should set field 14436585 through setFieldValue with a boxed DraveMex.PSAServiceStatus. It should then confirm the value round-trips and that psaServiceStatusFieldSpecified becomes true.